Several panels in the ZRM100 tool have a UI-thread display method named with a stray numeric suffix (ShowTagResp2, ShowTagResp1). The suffixes carry no meaning and make the code harder to read and search. Each panel should use one plain, consistent name for this method.

In this file, the worker loops call ShowTagResp2 at two points, after updating m_tags under its lock. ShowTagResp2 checks InvokeRequired and reposts itself through BeginInvoke with a ShowTagRespHandler delegate. The "2" does not mark a variant of anything. It looks like a leftover numbering across panels, since another panel has ShowTagResp1 with the same pattern. A per-file rename to ShowTagResp fits best because each method is private to its class. Merging them into a shared helper would mean untangling the different list views and status rules, which is more than this cleanup needs. The name does collide with the ShowTagResp type used as the parameter. C# probably resolves the type in the parameter and delegate signatures correctly, but the build still needs to confirm that.

Every call site has to change as well: both worker loops and the self-reference inside BeginInvoke. If any of these is missed, the build fails instead of misbehaving silently. The matching renames elsewhere, such as the PackYModem helpers and m_tags2, belong to the same cleanup. Behaviour should not change. A quick check is that tags still appear in the list during a read started on the worker thread.